Restarting the JaldaRa window monitor is unreliable. When the monitor is stopped and started again quickly, the start can be skipped because the old task has not finished yet. The old monitor's cleanup can also discard the new monitor's state when it exits late. The monitor should always restart after a stop, and a finishing old monitor must not disturb a newer one. Separately, JSON messages parsed in the message handler are never released, and they should be.

The start routine, under _jaldaraMonitorLock, skips starting when _jaldaraMonitorTask exists and is not completed. A stop cancels the token source, but the loop in MonitorJaldaraWindowAsync takes time to notice. During that window a restart is treated as "already running" and does nothing, so the monitor stays dead. The start condition also has to require that _jaldaraMonitorCts exists and has not had cancellation requested. A cancelled run is then treated as finished, and a new one may start beside it while it winds down.

That overlap brings a second problem. The lambda reads _jaldaraMonitorCts.Token from the field when the task runs, not when it is created, so it could pick up a later source. I capture the new source in a local and pass that local's token in. The monitor's finally block currently nulls the task, disposes the CTS and clears the field unconditionally. A late-finishing old run would tear down the new run's source. I guard that cleanup so it only runs when the current field's Token equals the cancellationToken the run was given. The "stopped" log line still prints either way, which is fine.

In the message handler, the JsonDocument from Parse is never disposed, and it holds pooled buffers. I make it a using declaration and Clone the RootElement, so that root stays valid if anything keeps it past disposal. Tests should cover three things. A stop followed at once by a start actually starts a new monitor. An old run finishing after a restart leaves the new CTS and task intact. A second start while a live, uncancelled monitor runs is still skipped.